Rows in the properties panel break down when they hold more than one control or when the panel is narrow. Every row is a fixed 30 pixels tall with a 110-pixel caption on the left. Several filling controls in one row fight over the same space, controls get squeezed to nothing, and a checkbox can end up separated from its label. Controls in a row should sit side by side and wrap onto extra lines when they don't fit. Filling controls should never shrink below a usable width. The row should grow to fit its lines, and the caption should move above the controls when there is no room beside it.

Right now `NewRow` builds a fixed-height `Panel` (`Size = new(0, 30)`) with a `Label` docked left at 110 wide, then returns an `InnerRow` docked `Fill`. `InnerRow` is an empty subclass of `Panel`, so its children use ordinary docking. That works for one filling control. With two `Dock.Fill` children, or a slider next to a colour selector, docking can't share the width, and nothing lets the row get taller. On a narrow panel the controls just get crushed into the 30-pixel strip beside the caption.

I want `InnerRow` to lay out its own children by overriding `PerformLayout`. Wrapping the controls in nested panels at each call site would be the alternative, but it would spread layout rules everywhere and still couldn't grow the row. Doing it in one place means every caller keeps adding controls the way it does now.

The layout works like this. I take the visible children that aren't docked right and treat a `Checkbox` followed by a `Label` as one unit, so they never split across lines. The room is the parent row's render width minus the right-docked children and their margins. If any single unit is wider than the room left after the caption, I dock the caption `Top` instead of `Left` and give the controls the full width. Otherwise I subtract the caption width. Units then fill lines greedily, starting a new line only when the current one already has something in it. That way an oversized unit gets a line of its own instead of leaving an empty line behind. On each line, the non-filling controls keep their width, and the filling ones split what's left evenly. Each control is then positioned absolutely, using a fixed 30-pixel line height and its `DockMargin`.

There's a subtle point with filling controls. Because I set each control's `Dock` to `None` when I place it, the next layout pass can no longer tell which ones were `Fill`. So I record them in a dictionary the first time I see them, keyed by element, storing their original `Size.X` as a minimum width. The width that `Need` reports comes from that stored value, not the stretched one, which stops widths from snowballing across layouts. Since the minimum now comes from `Size.X`, `AddNumSlider` and `AddColorSelector` need real starting widths (48 and 144). Otherwise they would claim almost nothing and could be squeezed. The caption also needs a height of 30, because once it is docked `Top` its `Size.Y` becomes its line height.

At the end, the layout sets the parent row's height to the number of lines times 30, plus one extra line when the caption sits above. With no visible controls there is still one line, so the row stays 30 tall. Dividing by `Math.Max(1, …)` keeps lines with no filling control from dividing by zero. Callers that dock things inside an `InnerRow` other than `Fill`, `Left` or `Right` probably need a look, since everything except right-docked children now flows left to right in insertion order.

Tests should cover these cases:
- Two filling controls share a line equally when there is room.
- They wrap onto a second line, and the row becomes 60 tall, when the width drops below their combined minimums plus margins.
- A checkbox and its label always end up on the same line.
- A unit wider than the space beside the caption moves the caption to the top and adds a line to the row height.
- Repeated layout passes give the same widths, not ever-growing ones.